In the title screen's SetVersion, the local that builds the version string is named `tag`. That reads oddly next to the rich-text `<link>` tags it sits inside. Rename it so it clearly describes the visible label text. What the player sees must not change.

SetVersion builds a string starting with "Version " plus gm.torvilix.ClientVersion(). It appends " (update available!)" only when latest is non-null and differs from the client version as a string. It then wraps the result in a link element and assigns it to versionText.text. The variable holding that visible text is called `tag`, but the line that uses it also builds literal markup tags around it. That makes it easy to misread the variable as part of the markup. Calling it `label` says what it is: the human-readable label inside the link. I am doing the same kind of clarity rename on the mouse-position local in MouseParticleInteractor.

This is purely a rename, so the update condition, the strings and the link markup stay as they are. The name is local to the method, so nothing else in the project should need to change. A test, if one is worth writing, should check that the output is the same as before in both cases. When latest is null or equal to the client version, the text is just the version inside the link. When latest differs, the update note is appended.